In Beinpruefung, the local variable names in the windowing loop and in the offset correlation loop are hard to read. Examples are fenstr next to the dictionary fenster, sp0/ho0, spspv/hoho/spho and n0/h0. You can't tell which value is a sum, a sum of squares, a cross product or a variance, or which one belongs to the speaker or to the listener. I'd like these locals renamed to descriptive German names that fit the surrounding code, so the Pearson calculation can be checked by reading it. Behaviour and results must stay exactly the same.

The first loop maps each packet to a 20 ms window by taking p.Zeit times 50 and rounding down. It adds the squared samples and the sample count into the dictionary fenster, keyed by a long called fenstr. That key differs from the dictionary name by one letter, which makes it easy to write the wrong one. I'll call it fensterNr. The offset loop runs versatz from 0 to 20. For each offset it collects five accumulators: the sums of the speaker and listener levels (sp0, ho0), their sums of squares (spspv, hoho) and the cross product (spho). It then forms the numerator and the two variance terms n0 and h0. n0 is especially misleading because it sits right next to the count n. None of these names tells you its role, so checking Pearson r by eye is harder than it should be.

I'll keep this a pure rename with no restructuring. The new names are summeS/summeH, quadrateS/quadrateH and produkte, plus streuungS/streuungH for the variance terms. The S/H suffix follows the sprecher/hoerer split that is already in the code. I'm not pulling the correlation out into a helper, even though its shape invites that. A helper would change the control flow around the n < 250 skip and the per/Vergleich update, and that goes beyond what was asked. The zero-variance guard (r = 0 when either variance is not positive), the -45 activity threshold and the per with { Fenster = n, Aktiv = aktiv } fallback all stay exactly as they are. Only the identifiers they read change.

Other files get similar renames, but they have no shared symbols with these locals, so nothing else depends on the new names. A test should fix the output before and after: the same best r, the offset in ms (versatz * 20), the window count and the active count for a known pair of level curves. It should also check that a constant -60 curve still gives r = 0 and that fewer than 250 shared windows is still skipped.